When text changes quickly, for example fast typing or several edits in a row, the symbol strip sometimes ends up wrong. Symbols are duplicated, missing or out of order compared with the words in the input, because overlapping refreshes step on each other. The displayed symbols should always match the current input text, however fast it changes.

Separately, in the case where a character is typed while a selection exists and is inserted at the cursor, the selection length is left as it was. The next edit then acts on a selection the user no longer sees. After such an insert the selection should be cleared.

`RedrawSymbolsOptimized` is an `async void` method. It splits `InputText` into `newWords` with `SplitByCharType`. If `CurrentIControlHelper.OldWords` is null or empty, it processes the whole list as one segment. Otherwise it computes segments, identifies the changed ones against `OldWords`, and awaits `ProcessSegments`. It then calls `RemoveExcessItems` and stores `newWords` into `OldWords`. Nothing stops a second call from starting while the first is suspended at the `await` on `ProcessSegments`.

That is the cause of the broken strip. Each text change probably triggers a redraw. A second redraw can read `OldWords` before the first has written it back, then diff against a stale list. Both then edit the displayed collection at once. One run can also trim items with `RemoveExcessItems` that the other is still filling. Writes to `OldWords` can finish in the wrong order, so a later run's diff baseline comes from an older state. The comment on the initial-load path already assumes the displayed collection is empty when `OldWords` is empty, and two concurrent initial loads break that assumption.

I want redraws to run one at a time. A C# `lock` cannot span an `await`, so I'll add a `SemaphoreSlim(1, 1)` field and `await WaitAsync()` at the top, with the body in try/finally and `Release()` in the finally. Two other options are a busy flag that skips redraws and a cancellation scheme. The flag could drop the last redraw, leaving the strip showing old text. Cancellation would need `ProcessSegments` to handle a cancelled run safely in the middle of an update, and I haven't checked that it can. Queuing is simpler. Each redraw also calls `SplitByCharType(InputText)` only after it holds the semaphore, so it works from the text as it stands then, not when it was triggered. The last queued run therefore always lands on the latest text. Queued runs may do redundant work, but the diff against `OldWords` should keep that cheap.

Edge cases: the initial-load branch returns early, and the finally still releases, so the next redraw is not blocked. If `ProcessSegments` or the symbols service throws, the finally also releases, so the control doesn't lock up for good. The exception still escapes the `async void` as it does today. Waiters resume in turn. Because the method is `async void`, callers can't await it, so nothing else changes for them.

The second fix is in the input handling. There is a branch where the selection stays in the text and the character goes in at its start: it inserts at `CurrentCursorIndex` and increments the cursor, but never resets `CurrentSelectionLenght`. The next keystroke or delete then probably acts on the old selection range, even though the cursor has moved. I'll set `CurrentSelectionLenght = 0` before the `return` so the selection collapses after the insert. The misspelled property name stays as it is, since other code uses it.

Tests should check two things. First, firing several `InputText` changes back to back, faster than `ProcessSegments` can finish, leaves one displayed item per word of the final text, in order, with `OldWords` equal to that final split. Second, after typing in the selection case, the selection length is zero, and a following character goes in at the new cursor position without touching the text that was selected before.